The shell's utility buttons have no test coverage in the UI test suite: quit, web link, set progress, reset all, skip scene, next scene, unload with credits, and toggle object. A regression in any of them would go unnoticed. Tests should click each of these buttons the way a player would and check the visible outcome. That means the app quits and logs it, URLs open, saved progress is written and then wiped, scenes advance, the last level ends on the credits, and the target object toggles. The shared click helper must also play enough frames for those outcomes to have happened when it returns.

The `Ui.Click` helper today moves the mouse, presses button 0, and plays one frame. It then moves to the release point, lifts the button, and plays two more frames. That has been enough for the existing shell input tests, which mostly check that something like a URL open happens right after input. The utility buttons I want to cover are different. Several of them do not act in the click handler itself. They change a setting or request a scene cut that the game only carries out on a later update.

The frame accounting runs like this. The event system delivers the click after the game's update on the release frame. On the next frame the UI systems read that click. Only on the frame after that does the requested scene cut or settings read actually take effect. That makes three frames after the release, not two.

I could have each new test add a trailing `FrameLoop.Frame()` after every click. That would scatter timing knowledge across every test, and a later reader would not know why the extra frame is there. I'd rather make `Click` itself guarantee that the click has fully landed, and document the three frames in its summary. Existing tests that assert after a click should still pass with one extra frame. The ones that count frames precisely, such as the touch test that plays a single `FrameLoop.Frame()` and then asserts a single opened URL, use their own input paths, though I should check that none of them routes through `Click` and depends on exactly two frames.

For the tests themselves, I'll write a small `Start` helper. It boots the shell with a given saved progress and optional level builder. It adds a "Canvas" in the base-scene callback and lets the test populate buttons there. Then it plays until loaded plus two frames so the scene is settled before any click.

The quit test checks that `Application.quitCount` goes from 0 to 1 and that a "Quit application" message appears in `Debug.messages`. The web-link test uses two buttons, one with the default URL and one with an overridden URL. It checks that both open in order, which pins down both the default and the override. For set progress and reset all, I set progress to 7 and check both `GameSettingsUtils.GetInt` and the raw `progress` PlayerPrefs key. I also plant an unrelated PlayerPrefs key so I can assert that reset wipes everything, not just progress.

For skip and next, I build a three-scene level and walk it from S0 to S1 to S2. The next-scene button needs its `GameSceneReference` pointed at the current scene, the way a scene's own button would be. It seems to need one extra frame beyond the click before the scene changes, so I add that explicitly rather than bloating `Click` further.

The unload test is the longest chain. I start at progress 1 on a two-scene level so we are in "L2 S0", wire a credits state into `UIStateLoading`, and enable `showCredits`. Unloading is asynchronous, so I loop up to 100 frames until the current UI state is the credits state. Then I assert four things: the credits state is current, only one scene remains loaded, the root scene is null, and the loader reports no loaded scene. That pins the end-of-game cleanup, not just the state switch. Finally, the toggle test clicks twice and checks that the target goes inactive and then active again, which catches a button that only ever sets one value.